The full DTOs in the plate type, sample type, request template and worksheet type services carry the object's version under the generic name `Version`. That name is easy to confuse with other kinds of version, so the model is moving to `ObjectVersion`, which API consumers will also use. The plate type service still reads and writes the old name when it loads a plate type, creates a new version, saves it and copies its child relations. It needs to follow the rename so it keeps building and loads and saves the same version it does today.

The plate type service uses the DTO's version in several places. In the full getter it passes `plt.Version` to `InfoProfiles.GetFullRelations` and `WellDefinitions.GetFullRelations`. Creating a new version keeps the source version in `oldVersion` for the audit entry. It then overwrites the version with `VersionValidator.GetNextPossibleVersion(Of RndvPlt)` and throws `GetMaxVersionPlateType` if the result is below 2. After that it inserts the row, looks it up with `FindFast` by ID and version, and hands the same ID and version to the three child `Update` calls. Translations are copied only when the new version minus `aVersion` is greater than 1.

The save path treats a DTO as new only when its version value is 1 and its ID is 0. Otherwise it runs a query against `RndvPlt` that matches `lPlt.VERSION` to the old DTO's version. `UpdatePlateTypeRecord` and the well-copy branch read the version the same way.

The goal is to read and write the renamed DTO property everywhere the service currently uses `Version`, and to leave the logic alone. I could keep a `Version` alias on the DTO so this file compiles untouched. That would leave two names for one value, and it would undercut the reason for the rename. The sample type, request template and worksheet type services are all moving to `ObjectVersion` in their matching spots, so plate type should too. The entity side does not change: `lPlt.VERSION` in the query and the `FindFast` parameters keep their names. Only the DTO member moves. The method parameters `aId` and `aVersion` are plain values and stay as they are.

Some behaviour has to survive exactly. `oldVersion` must still be captured before the property is overwritten, or the audit entry records the new version as its base. The property is `Decimal?`, so the new-record check still calls `.Value`; a DTO with no version fails there just as it does now. The `< 2` guard and the `> 1` test for copying translations must keep their bounds. The well-copy branch still reads from the old DTO, not the new one. Every `Update` call has to use the new version, because the whole point is to attach the copied children to it.

Beyond these lines, the rest of this file still needs a look: `InsertPlateType`, the audit text and any comparer setup may reference the old name too. So may `MultiLanguage.GetTranslations` and `UpdateTranslations`, which take the DTO whole and probably read its version. The comparer from `CompareObjectsUtils.GetObjectComparer` might list property names, and serialization contracts or client code that bind `Version` by name will need checking as well. The compiler will catch direct references but not reflection or string-keyed ones.

Tests should cover three things. First, loading a plate type fills info profiles and wells for the requested version. Second, creating a new version gives an `ObjectVersion` of at least 2, with info profiles, wells and access rights stored under that version and the audit recording the source version. Third, saving a DTO with ID 0 and version 1 is treated as new, while any other combination goes through the read-only check and updates the existing row.